Rolling back to a check point does not bring back the state at that check point. If a package was installed after the check point and later removed, rollback reinstalls it. If a package that existed at the check point was removed and then installed again, rollback also touches it. Rollback should leave the system as it was at the check point: it should remove only what was added since, and restore only what was actually missing.

GetRollbackInfo reverses the entries from PackageHistory.GetEntries, so it walks them newest first. A name is skipped only once it is already in installs or removals. That means the newest entry for a package decides what happens to it, even though the doc comment says the oldest state wins. Take tt-a, installed and then removed after the check point. Its newest entry is a Removal, so FindAvailablePackage fetches it and rollback installs it, which is wrong. There is a second problem. An Install entry whose package is no longer installed adds nothing to either set. So the name is never marked, and older entries for it still get processed.

The state at the date is what the first entry after it says. So I will walk the entries in order, without reversing them. I will keep a Hashtable of names already seen, and I will mark a name on its first entry whether or not a package is found. That stops later entries cleanly, and the ContainsName checks become unnecessary. For a Removal or Upgrade entry whose old build is installed right now, nothing needs doing, so I will fetch from the available catalogs only when FindInstalledPackage(entry.Old) returns null.

The test should set up both cases. It installs tt-b before the check point. After the check point it installs tt-a, installs tt-c (which removes tt-a because they conflict), removes tt-b and installs tt-b again. Rollback should then list only tt-c for removal, install nothing, and leave tt-b installed with tt-a and tt-c absent.